The main form shows a device's basic information in a property grid, but there is no easy way to build that display from a parsed data frame. The 18 basic-info fields read from the tachograph (supplier, device type, serial, plate, speed method, and so on) should fill the grid directly. The form also has leftover usings that are no longer needed and should go, along with the rest of this cleanup.

The form has a private nested class, DeviceInfo, whose properties carry DisplayName and Category attributes. They run from "01. Đơn vị cunng cấp thiết bị" onward under "Thông tin cố định", so the grid shows them in order. Today it has only the implicit default constructor, so any caller has to copy values into it field by field. The new entity BasicInfor, in TachoMeterReader.Entities, parses a type 1 frame into 18 string properties with the same names. The simplest bridge is a constructor on DeviceInfo that takes a BasicInfor and copies all 18 values. I also add an explicit parameterless constructor so existing code that creates an empty DeviceInfo keeps compiling. I prefer this over giving the grid the entity directly, because DeviceInfo holds the UI-only attributes and the entity should stay free of display concerns.

The copy needs care. I have to check that each of the 18 assignments maps to the same-named property, since a swapped pair would show a value under the wrong label. Probably I also need to check that every property is writable and typed as string like the entity. I can remove the usings for GMap.NET.MapProviders and DevExpress.XtraVerticalGrid.Rows, though I still need to confirm that nothing in the file uses them. The code that loads a frame and fills the grid probably has to switch to the new constructor. A test should parse a known 18-field content and check that each DeviceInfo property matches the field at its position. It should also check that Parse returns false, and leaves nothing to copy, when the field count is wrong.